The ScopePanel code no longer builds against the current message-dialog API. The names it uses for icon, style and button values, such as MsgIco.Critical, MsgStyle.Ok and MsgBt.Ok, have been renamed or dropped. The open-config error dialogs need to compile again and still show the user a standard OK-only error box.

In this file the open-config path reports two errors, a device mismatch and an invalid file. Each builds a MsgConf with MsgIco.Critical, MsgStyle.Ok and MsgBt.Ok, titled Message_Title_Error, and passes it to DialogService.DisplayMessageDialogBox. The dialog library now spells these values differently. Other call sites already use MsgIco.Error, and the new spellings are MsgStyle.OK and MsgBt.OK. There is also no longer a Critical icon. The fix is to switch both call sites to MsgIco.Error, MsgStyle.OK and MsgBt.OK. Error is the closest remaining severity, and the messages and title stay as they are.

The same rename runs across ScopePanel. Another UserFunction file needs the identical change. The trace widget and the main panel use OK, YesNo and Yes and the Question icon. The panel also switches to ScopeType.SlowScope and FastScope, and the trace widget to ScopeStates.READY. A test should confirm that an invalid or mismatched config still raises a single-button error dialog carrying the right resource message.